Asset loading in the game's resource manager misbehaves in several ways. Saving a file builds its path from the wrong variable. An asynchronous asset request for a bundle that is still loading only logs an error, so its callback never fires. The coroutine load path hands the callback the whole AssetBundle instead of the requested asset. Reloading an already-loaded bundle synchronously reloads its dependencies again. A missing CSV crashes with a null reference. Each of these should instead behave correctly, so that loading is reliable and callers always get the asset they asked for or a clear error.

Several things in this file are wrong. The save routine checks its inputs and then builds saveFullPath from savePath, but the directory the caller passes is filePath, so the save lands in the wrong place. In the async load path, when m_LoadingAssetBundle already contains the bundle name, the code just logs "is loading..." and returns. The caller's callback is never invoked, so anything waiting on it hangs. LoadAssetCoroutine ends with callback(true, param, abRet), which gives the callback the bundle rather than the asset. The branch for a bundle that is already cached passes the asset, so the two paths disagree.

For the concurrent-load case I'll add a small coroutine that yields each frame until the bundle name leaves m_LoadingAssetBundle, then calls LoadAssetAsync again with the same arguments. Re-entering the normal entry point means the retry takes the cached-bundle branch and reuses the existing logic. That is better than duplicating the load or keeping a list of pending callbacks. One thing I still need to check is whether a failed load removes its entry from m_LoadingAssetBundle. If it doesn't, the waiter would spin forever. The coroutine result becomes abRet.LoadAsset(assetName).

On the sync side, LoadAssetBundleDependency runs on every call, even when m_SyncLoadedAssetBundles already holds the bundle. I'll check that dictionary before calling LoadAssetBundleSyncInternal and skip the dependency loading when the bundle was already there. In the CSV loader, textAsset can be null and is dereferenced right away, so I'll log the failing csvName and return before the callback runs. Tests should cover these cases: two overlapping async requests for the same bundle both get their callbacks with the asset, the coroutine path passes an asset and not a bundle, a second sync load does not reload dependencies, and a missing CSV logs an error without throwing.